When a Gaussian-IRF decay is fitted on fine channels with few counts, the response can be seeded from a noise spike instead of the real peak. The fit then stays stuck near that spike, so the lifetime and IRF position come out wrong. The first response should still be free to move to the real peak.

In GaussIrfFullWindow, a placed box (_pieces) currently limits every IRF piece. Each piece's position has to stay between box.First and box.Last, and its spread cannot go above box.Widest. That box comes from the single-peak seed. When the data are sparse and finely binned, the seed can sit on a noise spike, and the box is then narrow and in the wrong place. Because the first piece is also held inside it, the response cannot reach the true peak, and the fitted lifetime suffers as well. I'll apply the box only when i > 0. Later pieces still get their position and width limits, but the first piece, whose box it is, is left free. I choose this over dropping the box altogether, because the later pieces probably still need it to stay in order. I also don't want to widen the box, since that would just move the guess about where the noise is.

For the test, I'll simulate a Gaussian IRF centered at 240 with width 30 and a lifetime of 800 over 3800 channels. The Poisson draw uses scale 1, so counts are low. I'll seed the fit from ExpTailFit and call FitIrf with three pieces. The test then checks that the lifetime is within its error of 800 and that Mu(0) ends up between 210 and 270.